This helper file is hard to read. The stack-trace formatting loop uses throwaway names, `a` for the split lines and `i` for each line. The empty-string guard in ToUpLetrString is written as a comparison against UInt16.MinValue + 1 and does not plainly say "empty". Please make both read clearly without changing behaviour. This is part of a wider readability cleanup of the DataProcessing code.

The loop that walks exception chains splits each StackTrace on "\r\n", dropping empty entries, into an array called `a`. It then iterates it with `var i`. Both names are misleading, because `i` reads like an integer index, and the nested loop already uses `j` as a real integer counter. I'll rename them to `lines` and `line`. I'll update both `reg.Matches` calls: the one for the "at … in …:line N" pattern and the fallback "at …" pattern. Nothing else in the loop changes: the regexes, the reverse iteration over matches, and the string formatting all stay as they are.

In ToUpLetrString, `arg.Length < UInt16.MinValue + 1` works out to `Length < 1`. Since Length cannot be negative, that is exactly `Length == 0`. Writing it that way says what is meant and removes the odd dependence on UInt16. Null and empty strings still come back unchanged, and anything else gets its first character upper-cased.

This belongs with sibling edits elsewhere: an unused comparer field, redundant rethrow wrappers, and temporaries that are returned straight away. So I'm not looking for functional changes here. A test should check that ToUpLetrString returns null for null and "" for "". It should also turn "a" into "A" and "abc" into "Abc". For the stack-trace formatter, existing output for a nested exception should be identical before and after the rename.